Several file-handling problems need fixing. Word documents (.doc/.docx) are currently opened as plain text, which shows binary garbage; they should be offered for download instead, with the unknown-file view as the fallback. Saving an edited image from the request body can fail or truncate, because it assumes the body length is known and that a single read returns everything. Image properties can fail outright if the image cannot be loaded. Image validation rejects valid JPEGs with the less common extensions (.jpe, .jif, .jfif, .jfi) and does not recognise .ico files at all.

Today the extension table maps ".doc|.docx" to ShowTextFile for both show handlers, the same as .ini and .txt. Word files are binary (or zipped XML for .docx), so rendering them as text is meaningless. I'll point the first show handler at ShowDownload and the second at ShowUnknown. That matches how a file the app cannot render natively should behave. Parser, thumbnail, property and validator stay as they are.

The image-save path reads RunOption.Page.Context.Request.Body by allocating a buffer of httpStream.Length and calling Read once. Request body streams in ASP.NET Core often do not support Length, and even when they do, one Read call can return fewer bytes than asked for. The result is a truncated base64 string and a failed Convert.FromBase64String. Wrapping the stream in a StreamReader and reading to the end fixes both problems. I keep Encoding.Default so decoding matches the old code. I call ReadToEndAsync and block on it with GetAwaiter().GetResult() rather than using synchronous ReadToEnd, because synchronous reads of the request body are typically disallowed by the server. The method isn't async, so I block instead of restructuring its callers. Making the whole chain async would be cleaner, but it is a larger change.

In the image property handler, Image.FromFile sits before the try block. A missing or corrupt file therefore throws straight out of the method instead of reaching whatever handling the try/catch provides. Moving the using declaration inside the try keeps its scope the same for the property reads and lets load failures go through the existing error path. BaseData is now built before the image is loaded, where the old code loaded the image first. What the catch actually returns still needs a look, but at least it runs now.

The signature validator compares leading bytes per extension. The JPEG case only covers .jpg and .jpeg. The other JPEG extensions carry the same FF D8 FF E0/E1 headers, so they can share that case. For .ico I'll check the header bytes 00 00 01 00 and report ImageFormat.Icon. One thing to confirm is what the default branch returns for unknown extensions. Probably a failure, which is why these files were being rejected. I should also check whether the image-type extension registration elsewhere in the table already lists these extensions. If not, validation alone won't surface them.

Tests should cover these cases:
- A .jfif file with a valid JPEG header passes validation.
- A .ico file starting with 00 00 01 00 passes, and a .ico file with other leading bytes fails.
- Saving an image whose body arrives in chunks, or from a stream without a Length, produces the full image.
- Requesting properties of a corrupt image no longer throws out of the method.
- A .docx request goes to the download handler.